The crew avatar code still says "ship" in places where the game now deals with a generic vehicle. This makes the docs and comments disagree with the code around them. The hop input also casts the station index through an extra byte step. Comments and docs should say "vehicle" the same way the rest of the networking code does, and the hop request should map each hop binding directly to its station. Gameplay should not change.

CrewPlayer already works with VehicleController.Active and calls vehicle.Stations.RequestHopRpc. Even so, three comments still call it a ship: the class summary, the summary on GamepadAimRange, and the note about aiming from the base centre when IsParkedForNight is set. I am rewording those to "vehicle" or plain "crew member" so they match the types. This is a terminology cleanup and the fields and behaviour stay as they are. Other files are part of the same rename, so I will probably also grep for leftover "ship" wording elsewhere.

In the hop loop, the index i is cast to byte and then to StationId. I am dropping the intermediate cast. For the small indices of Input.Hop the result is the same, as long as StationId converts from int as expected; I should check its underlying type. One edge case: if Input.Hop ever had more entries than StationId has values, neither form would guard against it, so the mapping from binding order to station order still depends on how the two are declared. A test could press each hop binding and assert that RequestHopRpc receives the StationId matching that index.